The migration form's code is hard to read and review. Several locals have vague or numbered names: `key1`/`key` for the configured domain value, `service1`/`service` for the two contacts services, and a generic `password` in several grid handlers. The field-validation routine calls the invalid-character check on one cell and then throws that result away before checking the next cell. Some locals are initialised to null for no reason. Please tidy these spots so the intent is obvious to the next reader, without changing what the form does or what it shows the user.

This is a readability pass with no behaviour change, so I start by listing what the code does now. At startup, when the "Releam" app setting is non-empty, the form reads it into `key1`, runs it through `BulkMigrationUsrCntrl.Decrypt` into `key`, and puts that in `txtDomainName`. During the per-row check, it builds `service1`, sets the row's credentials on it, and asks for an authentication token. It then builds a second `service` from that token and runs one contacts query before adding the row to `m_objSelNsfDataTable`. Neither name says which object holds credentials and which holds only the token. I'll rename them to `strEncryptedDomain`/`strDomainName` and `originalService`/`authenticatedService`. The calls and their order stay exactly as they are.

The validation routine is the one spot that looks like logic. `retAns` is set from `CheckOtherInavlidCharacters` on `Cells[1]` and is then overwritten at once by the same check on `Cells[2]`, before anything reads it. Only the `Cells[2]` result ever reaches `if (!retAns)`. So the first call is a dead store. Dropping it and starting `retAns` from the `Cells[2]` check gives the same outcome for every row. One thing still needs a look: I should confirm that `CheckOtherInavlidCharacters` has no side effects, such as showing an alert or touching state. If it does, removing the call would matter. From its name and how it is used, it is probably a pure predicate. Whether the first column should be checked at all is a separate question from this cleanup.

Next are the null initialisers. `pwd` and `mailAccount`, declared just before the loop over `NSfGridView.Rows`, get `= null`. I'll leave them uninitialised so the compiler's definite-assignment check confirms each path assigns them before use. If some path reads them first, the build fails, and that is worth knowing. The same goes for the password in the cell-formatting handler. It is assigned inside a try from `(string)e.Value`, and the loop over its `Length` comes after the catch. The declaration only compiles without an initialiser if that catch returns or rethrows. I'll let the compiler decide, and I'll keep `= null` only if the catch really falls through.

In the helper that returns the first row's password, the local becomes `strFirstPassword`. The loop breaks after one row, and the name should say so. If the grid has no rows, it still returns null, so that initialiser has to stay. In the cell-end-edit style handler for column 2, the local becomes `strPassword`. That value is read and never used. I'll rename it to keep naming consistent and leave the statement in place, since this task is about clarity and not about removing handlers.

I've chosen renames and a dead-store removal over any larger restructuring, such as pulling the two-service login into a helper. A bigger change would mix behaviour risk into a pass that should be trivial to review. The `str` prefix matches the Hungarian-style names already used in this file, such as `m_objSelNsfDataTable` and `f_bIsPasswordEmpty`.

Nothing outside this file should need to change, because every renamed identifier is a local. To check it, the existing flows should still behave the same. With a configured "Releam" value, the domain box should show the same text. A row with invalid characters in the password column should still raise the same alert. A row whose user-name column holds odd characters but whose password is clean should still pass, as it does today. The masked-password rendering should still draw one asterisk per character. A clean build also confirms the definite-assignment changes.